The generic parameters on IGameDataHold and its in-memory implementation are named T and TK. That is hard to read, and the doc comment has to explain which one is the key. They should get self-describing names so callers and implementers can tell key from value at a glance. Behavior must not change.

Right now IGameDataHold<T, TK> declares SaveData, LoadData, RemoveData and LoadAllData in terms of T for the key and TK for the stored data. The summary comment exists only to say which is which. MemoryDataHold<T, TK> mirrors those names in its backing Dictionary<T, TK> and in each member. I want to rename the parameters to TKey and TValue, following the Dictionary<TKey, TValue> convention that the interface already exposes through LoadAllData. I'll update the comment to match. I'm choosing a pure rename over reordering or constraining the parameters because any of those would change the contract.

Type parameter names don't affect call sites or binary shape, so consumers like IGameDataHold<string, Foo> keep compiling unchanged. Only other implementers are affected, because they may repeat the old names. Those are worth a quick look for consistency, though they will compile either way. MemoryDataHold will be renamed alongside. No new test is needed. The existing build, plus any tests of MemoryDataHold's save, load, remove and default-on-missing behavior, should keep passing.